For disability job postings, the full-time and part-time employment-type validation reads the general-job time checkbox instead of the disability job's own full-time/part-time selection. As a result, a valid disability posting can fail validation or be checked against the wrong rules. Disability postings need to be validated by their own selection, and tests should cover this.

In the validation that maps employment types to koyo checkboxes, the full-time branch fires for Kjkbn.Syogai when ippanCKBox is Fulltime, and the part-time branch fires when ippanCKBox is Parttime. ippanCKBox belongs to the general (Ippan) category, though. A disability posting records its full-time/part-time choice in sGSYACKBox, so these branches depend on a box the user probably never fills in for that category. I'm fixing both conditions to read sGSYACKBox, which keeps the structure and comments unchanged. Making Syogai share ippanCKBox would be the other option, but that box belongs to a different section of the form.

In the tests I'm adding a disability case next to the existing Ippan cases. The posting first has sGSYACKBox set to Fulltime with koyo Seisyain, and then has sGSYACKBox set to Parttime with koyo Parttime. Both states must pass IsValid() while ippanCKBox stays unset. That confirms the disability path is driven only by its own box.